When writing configuration to the database fails, the property container still marks its state as saved. The failing owner is dropped from the pending list and Dirty is cleared, so the data is never retried. Failed writes should stay pending and be written again on the next save.

In the loop that writes owners, I call SerializeToOwner and then take the owner out of ownersThatNeedSerialisation no matter what comes back in result. After the loop, Dirty = false runs the same way. A write that fails leaves the container looking clean, and that owner never gets written again. The base property code does the same thing. It stores serializedValue and clears dirty without checking whether the handler's Write worked. Because of that, fixing only the container is not enough. Both places have to change together, or a value that failed to write would count as unchanged and would not be queued again.

Here I remove the owner only when result.Success holds, and I clear Dirty only when result.Success holds. result is shared across the loop, so I still need to check whether an earlier failure affects later owners. A test should make one owner's write fail. It should then check that this owner stays queued, that Dirty stays true, and that a second save writes it again.